In ShowDeviceInformation, the local variable that holds the formatted first armature current (Ia[0], shown in mA and assigned to ItemIa) is named `voltage`. That name is misleading, because the value is a current, not a voltage. Anyone reading or maintaining the device details code can misread what is displayed. Rename it so it plainly reflects that it is the Ia value, with no change in behaviour.

Today ShowDeviceInformation declares `string voltage` and fills it in both branches of the Volume.Na check with Ia[0] times 1000, rounded to two places and suffixed with DisplayText.mA. It then hands it to ItemIa in the details view model. Alongside it sit `ia2` and `ia3`, formatted the same way from Ia[1] and Ia[2]. So the first value is clearly the first Ia reading, and only its name says otherwise. That mismatch is the whole problem. Nothing in the logic is wrong.

I'll rename the local to `ia`, which matches the `ia2`/`ia3` pattern and the ItemIa property it feeds. A longer name like `ia1` is possible, but `ia` mirrors ItemIa directly. The rename touches the declaration, the two assignments in the if/else, and the ItemIa initializer. The branches still duplicate the Ia[0] formatting, and I could hoist it, but I'll keep this purely a rename to avoid mixing in a behaviour review. The variable is local, so no other code should be affected. A test, if any, only needs to confirm that ItemIa still gets the formatted Ia[0] string for both Na and non-Na devices.